When a product is picked from the product search grid, the price-loading step runs even when no price level is set, or the level is "0". That can fill the price box with the wrong column or fail outright. The price lookup should run only when a real, non-zero price index is set.

After copying the product ID and name from the search grid's current row, the code checks PriceIndex and then reads a price column from get_unit_and_price at offset 4 plus that index. The check joins "not empty" and "not '0'" with OR. Any string differs from at least one of those two values, so the condition is always true. For an empty PriceIndex, Convert.ToInt32 on "" probably throws. For "0", it reads column 4, which is probably not a selectable price level.

The fix is to require both conditions, changing the OR to AND. The lines that follow stay as they are: an empty txtPrice falls back to "0" and is then formatted with the decimal pattern from Point_DT. So when the lookup is skipped, txtPrice keeps whatever it held before, which still needs a look. A test should pin three cases. With PriceIndex empty there is no lookup and no exception. With "0" there is no lookup. With "1" the price is read from column 5.